When a book on the shelf cannot be opened yet, for example because its files are being downloaded again, clicking it still opens it. The user gets the "cannot open" message, but the book has already been opened behind that message. This happens from the course list row, from the tile's "read" context menu item, and from the shelf's own open path. The wanted behaviour is that a book that cannot be opened is never opened from any of these places. The user sees only the message, and nothing else happens.

In every open path, `CommityService.Instance.OpenCommity(book)` runs first and `CanOpenCommity` is checked only afterwards. This is true in the shelf's handler, in `OpenBook` of the list view and in `OpenBook` of the book tile. The check then shows a `MessageBoxDlg` and returns, which stops the user-action record or the view switch. But the open has already happened, and subscribers to `OpenCommityHandler` have already been told about it. So the guard is in the right place for everything except the thing it matters most for.

One option is to make `OpenCommity` check `CanOpenCommity` itself. That changes the service's contract for every caller, and some callers may depend on it opening unconditionally; I'd need to look at those first. The smaller and clearer fix is to move the `OpenCommity` call below the guard in each of the three places. In the tile's version the call belongs inside the else branch, next to the user-action record. In the other two it comes just after the early return. The comments should also say that the item is not opened. Everything the paths already did when the book can open stays in the same order: open, then record or switch view.

The test should make a book that `CanOpenCommity` rejects. `ReDownLoading = true` probably does that. It should subscribe to `OpenCommityHandler` and drive both the tile's `ToolStripMenuItemRead` click and a `UcCourseItem` row click in `DorlaToList`. The message boxes are modal, so a timer has to dismiss them. A click on a list row probably closes the host form, so the list click goes last. The assertion is that no open event fired. The test must also restore `GlobalVariant.Instance.User` and dispose the service singleton so that other tests are not affected.